The code completion action no longer builds against the current editor and component APIs. The writability check uses a result value that is no longer there. The completion component also lacks the XML write form that the component container now calls, so its settings are not persisted. Completion should compile again, refuse to run on documents that cannot be made writable, and save its settings.

Right now ExecuteInternal calls EnsureWritable on the editor's document and compares the result against EnsureWritableResult.SUCCESS_WRITABLE_ACQUIRED, returning false otherwise. The result type now appears to live in JetBrains.MelbeTra.Editor, and its success member is SUCCESS. The surround code in another file is being changed the same way. Because this file imports several namespaces, the bare name EnsureWritableResult is probably ambiguous or points at the wrong type. I will pin it with a using alias to JetBrains.MelbeTra.Editor.EnsureWritableResult rather than fully qualifying every use, and I will compare against SUCCESS. The early return false on any other result stays as it is.

For persistence, the container now calls a single-argument WriteToXml(XmlElement) that returns bool. I will not rewrite the serialization. Instead I will add a thin overload that delegates to the existing WriteToXml(document, element), using element.OwnerDocument as the document. It reports true when the element ended up with child nodes or attributes. Other settings components get the identical shim, so they stay uniform. A test should check that a component with values writes them and returns true. It should also check that a component whose write adds no child nodes or attributes to the element returns false.